Several local variables in this service class have names that are confusing or misleading. There is a JObject called resJJonStr as if it were a string, counters with stray numeric suffixes like totalCount1 and indexPay1, and loop variables named item1 and item2 in the nested pay/goods allocation loop. The loop logic that splits each payment across goods is hard to follow because of these names. I want the local variables renamed so each name says what it holds, and behaviour, outputs and request payloads must stay exactly the same.

The code works, but the names of its locals fight the reader. In the SF Express city create-order wrapper the result of ProcessTELVOTIXFun<JObject> sits in a variable called resJJonStr, which suggests a JSON string when it is really a JObject. In the POS-to-B2C order conversion there is a totalCount1 with no totalCount beside it, and an indexPay1 that does not count payments at all. It counts goods within the inner loop, so it can spot the last goods entry, the one that gets the remainder. In the Deppon query method the deserialised response is result1, again with nothing numbered before it.

The worst spot is the nested loop. The outer loop walks posOrderInfo.payList as item1 and the inner loop walks posOrderInfo.goodsList as item2. Each promotion entry mixes both, using goodsId and inx from the goods item and payCode and the money from the pay item. With item1 and item2 it is easy to swap them when reading or editing. I will call them payItem and goodItem, rename indexPay1 to indexGoods because it is compared against goodsList.Count - 1, and rename totalCount1 to totalCount. I also rename resJJonStr to resJObject and result1 to result.

I could go further and pull the allocation into its own method or rework the rounding. That would blur a pure rename into a behaviour change. The allocation has a subtle detail. Every goods entry except the last gets Math.Round(goodItem.amount * payItem.money / amountSum, 2). The running payAmountSum absorbs those rounded values, and the last entry gets payItem.money minus that sum, so the parts add back to the payment. I keep every expression the same and change only identifiers, so the order of operations, the decimal/double conversions and the counters all stay as they are.

I have to catch every use of each name, and miss none. In the conversion method that means the declaration, the += inside the goods loop, and the final totalCount.ToString("F2") assignment to b2cOrderRequest.totalCount. For indexGoods it is the reset to 0 per payment, the comparison, and the increment in the else branch. For payItem and goodItem it is every property access inside the promotion initialisers and the payAmountSum update. The new names must not clash with existing locals. The goods loop already uses item, but that loop closes before the pay loop starts. b2cOrderRequest.totalCount is a member, not a local. The local totalCount is fine beside it, though it reads the same, which I accept. In the Deppon method result is a new local name, and it probably does not clash, but I need to check the rest of that method for another result.

Nothing outside this file needs to change, since these are all locals. Names inside anonymous objects, such as expressNo, and property names on the request classes stay as they are, so the serialised payloads are identical.

A test should lock the allocation in place. Give it a POS order with several goods and two payments, and check the promotionList entries. It should check goodsId, inx, payCode, promotionId sequence, and that each payment's promotionfee values sum to that payment's money, with the last goods entry carrying the remainder. It should also check totalCount, totalDiscount and saleAmount formatting with "F2". For the create-order wrapper, a case with a non-empty rMsg should still return null. For the Deppon query, an empty trace_list should leave trace_list untouched while bRes still becomes true.